Two things go wrong in the data layer today. An update whose where clause carries no bind arguments, such as "id = 1" with an empty array, silently drops the WHERE and rewrites every row in the table. Separately, once a column like caminho_foto is NULL (after an empty insert, or after clearing it with putNull), findAll throws instead of returning the row. An update should only touch the rows its where selects. Reading rows back should give null for NULL columns.

In the base update, the WHERE is appended only when bindArgs.Length is greater than zero. The XML doc even says an empty bindArgs drops the clause and updates every row. So a caller who writes a literal condition and passes an empty array loses the filter without any warning. The existing Slot test pins this down on purpose: it expects all three caminho_foto values to become "fotos/x.png". The intent I want to follow is the where itself, so I'll key the WHERE on @where being non-null and keep a null where as the explicit "every row" case. Delete has a similar gap: it always formats the where with bindArgs. I'll pass @where through unformatted when bindArgs is null.

On reads, Slot.findAll calls reader.GetString(1) for caminho_foto, and Maracatux.findAll calls GetInt32 on num_vidas, num_peixes and check_point_id. Both throw on a NULL column. I'll check IsDBNull first and put null in those cases. nome stays on GetString, so a NULL there still throws, and the comment should say so.

For tests, I'll rename the Slot update test. It will update with "id = 1" and an empty array, then assert the concatenation is "fotos/x.png,fotos/2.png,fotos/3.png". The findAll test will clear CAMINHO_FOTO on id 1 and check that findAll() returns 2 rows with a null caminho_foto on the first. I'll also extend the Maracatux test with an empty insert. It should read back as "id=2 num_vidas= num_peixes= check_point_id= ".